Nothing checks today that a game started with the uplink switched on actually serves the inspector protocol end to end. The other uplink tests drive the pieces on their own. We need coverage showing that a full game start-up from the scene-style setup opens the uplink port and answers a real inspector's commands, both reads and edits, against the live tree. Otherwise a break in that wiring goes unnoticed.

The uplink tests already cover a distributed server and client mirroring their trees. They reserve ports with FreePorts and run frames through StandIn. What they do not cover is the path a real game takes: the DeepThought object woken with createUplink set, building its tree from Resources/root.xml and then listening. CoreTests is gaining a StartDeepThought helper that builds the object inactive, sets createUplink and uplinkPort, and activates it. I can reuse that here and not hand-assemble the uplink. Hand-assembling it would skip the exact wiring I want to exercise.

The test starts the game with the uplink on a free port. It checks that uplinkFacade/broadcastAddress reads 127.0.0.1, then connects a plain SocketStream as the inspector. Each command is sent, and frames are pumped until a reply arrives. Without pumping frames the server never processes the message, so the wait must wrap StandIn.RunFrame.

The test should pin down these replies: hello gets world, the root's child names include uplinkFacade, children info includes config, and config/partnerVersion reads 1. An add reports done, set_number_value reports done, and get_value_type reports Number. Finally it confirms through the root itself that added holds 5, so the edit really reached the tree and not just the reply.